The view extension helpers only accept explicit arguments today. Placing a view at a point at its natural size needs a full rectangle with AutoSize spelled out, and marking every bound proportional needs the flag written out. There is also no one-line way to pick a per-platform value or to give a card frame a shadow. The new view code needs these shorthands so layout code stays short.

Right now the static extension class has an AbsoluteBounds that takes a Rectangle and an AbsoluteFlags that takes AbsoluteLayoutFlags, and both return the view for chaining. Callers in the new views repeat the same patterns: positioning at a point with AutoSize width and height, setting all flags proportional, and choosing between an Android and an iOS value. The plan is thin overloads that forward to the existing methods. AbsoluteBounds(x, y) defaults to the top left and passes AutoSize for both sizes. The parameterless AbsoluteFlags uses AbsoluteLayoutFlags.All. The behaviour therefore stays in one place, with no second copy of the layout logic.

OnPlatform sends only iOS to its own value, and every other runtime platform falls back to the Android value. The doc comment has to say so. I also add FrameShadows, which sets HasShadow to true and returns the frame, so it chains like the other helpers. A test should check that the overloads set the same attached properties as the explicit calls: AutoSize in the width and height, and All for the flags. It should also check that OnPlatform returns the Android value on a platform that is not iOS.